When a form field holds several lines, the generated PDF loses its line breaks. For example, a beneficiary name entered on two lines prints as one run-together line. The PDF should keep line breaks exactly as the user typed them, so that multi-line names and addresses stay readable.

Both PDF paths currently pass one XML document to the XSLT transform while another document also exists. In the generator, the transform receives `myclone`, even though `xmlDocRes` is available. In the download page, it receives `doc`, even though `objTemp` is available. Multi-line values reach the PDF with their newlines gone. The likely cause is that the document being transformed has not had the line-break handling applied, and the prepared one probably has. I still need to check what each of the two documents holds. I would rather point the transform at the prepared document than add newline handling inside the XSLT, because the preparation step appears to exist already. Both call sites have to change together, or the preview and the download will differ.

The test should post a value with a CRLF into a field such as `#Wniosek/Beneficjent/NazwaProjektodawcy`, here "Fundacja Rozwoju\r\nOddział w Łodzi". It should then generate the PDF and assert that the extracted text contains the two lines joined by "\n". That pins the behaviour down and also checks that the Polish characters survive. The test should keep the existing title and amount assertions, so that switching documents does not drop any other content.